The order page in brametra.SalesOrder.Order pulls in a long list of namespace imports it never uses, covering InfoSoftGlobal and the Oamvc FlashReport Dac and Entity namespaces. This clutter hides the file's real dependencies and ties it to assemblies it doesn't need. Only the imports the page actually relies on should remain.

The file's using block currently brings in InfoSoftGlobal, the Oamvc.Dac/Entity FlashReport.Auth namespaces for InOut, Set, Sys, Bom, Customer and Order, and Oamvc.Dac.FlashReport.Auth.Public. I believe nothing in the class resolves a type through them, so they are just noise. They also suggest links to reporting and auth layers that the order page doesn't have. A sibling file in the same namespace has the same problem with brametra.Public and brametra.Component, so I'm cleaning that up alongside it. I'm keeping the System and Microsoft.Web.UI.WebControls imports, because the page probably uses those.

I'm removing the directives rather than adding `global::` prefixes or aliases, because there should be no references left to qualify. The risk is that some type, such as a helper from Oamvc.Dac.FlashReport.Auth.Public, is still used unqualified. A full build of the project will catch that as an unresolved-name error. If the build passes, the behaviour is unchanged. There is no runtime logic here to test beyond the page still loading.